The modules-per-string and parallel-strings step buttons crash when their text boxes hold something other than a whole number, for example "12.5" or stray text. They should instead read the value in the user's culture, round decimals, and treat non-numeric text as 0.

Today ModuleString and ParallelString take the text from ModulesPerString_input or ParallelStrings_input. Empty text gives 0. Anything else goes straight to Convert.ToInt32. Any text that is not a plain integer throws FormatException, and neither method catches it, so a decimal or a stray character crashes the click. I'm routing the text through the project's TryParse string extension first. It reads the number in the current culture and returns 0 on failure. Convert.ToInt32 then rounds that numeric result instead of parsing text. I prefer this to wrapping each call in try/catch because the same extension fixes the saved Azimuth and Tilt values elsewhere, so every field follows one rule.

The empty-text branch stays as it is. Convert.ToInt32 rounds a double to even, so 2.5 gives 2, which may surprise users. The stale comment about FormatException needs updating. A test should check integer, decimal, garbage and culture-specific input such as "12,5" under a comma locale.